The text-width check for this scope only measures the first graphics item on a page. If that item is not a string, the measured width stays 0 and the page passes even when later strings overflow. Every string element on the page should be checked, the same way scopes 0 and 2 already do.

Right now this branch takes only `_gp.GraphicsItems[0]`, casts it to `GBase`, and measures it only when its `ObjectID` is `Element_String`. The existing comment already admits the gap. A page whose first item is a shape or image leaves `w` at 0 and passes, and any string after the first is never looked at. Scopes 0 and 2 scan every item, so this scope is the odd one out.

The smallest fix is to loop over `_gp.GraphicsItems` by index and leave the existing per-item body unchanged inside the loop. That way the width logic, including the `GetCharHeight` accumulation, stays as it is. I have to check how `w`, `x` and `y` behave across iterations. They are declared before the loop, so they probably carry over between strings instead of resetting. Whether that matches scopes 0 and 2 still needs a look. A test should cover a page whose first item is not a string but whose later string is too wide, and expect it to be flagged.